The combat result hero icon, like several neighbouring combat UI scripts, carries casts the compiler no longer needs: a cast on the experience divisor and a cast on a cloned star object. They add noise and trigger redundant-cast warnings. I want them gone with the behaviour left exactly as it is.

In CombatEndHeroIcon, the experience bar is set by casting both hero.mExperience and templesate.UpgradeEXP to float before dividing. The left operand is already a float, so the divisor is promoted anyway and that second cast is redundant. Removing it still gives floating-point division, so 300 against 1200 still yields 0.25 as the comment says. A zero UpgradeEXP gives the same float result as before. When the stars are built, Instantiate on the GameObject StarModel is probably resolving to the generic overload that already returns GameObject, which makes the explicit cast unnecessary.

I remove only the redundant casts, not the surrounding logic, and I apply the same cleanup to the sibling combat scripts so the warnings disappear together. The one thing to check is that Instantiate really binds to the generic overload, because otherwise the assignment will not compile. A test should confirm that the bar value for a known experience ratio is unchanged and that the star count still equals number.